Event blocks in a sequence can only bind to an instance registered by name or to the owner's game object itself. A skill sequence needs to hang blocks off an event raised by a named component on the owner, such as the "Damage" skill component. Today that lookup comes back null, so the blocks never run at each cast.

Right now the EventManager indexer does two things. It returns a registered instance if the name matches. Otherwise it returns the owner's game object, but only when the object's name equals the requested name, and null in every other case. A sequence that names a component, for example a SkillDamageComponent whose Name is "Damage", therefore has nothing to bind to. I'll keep the first two lookups and their order. After them I'll scan owner.GetGameObjectComponents() and return the first component whose "Name" field or property equals the requested value. I'll use FieldOrPropertyInfo.FindExistingField so that component types without a Name member are skipped rather than throwing. I'm not adding a per-type interface because the components don't share one.

If two components have the same name, the first one wins. A missing owner still gives null. Other pieces probably need changes too. The block's ComponentInstanceName setter has to forward to SenderInstanceName. ClassField has to resolve its type from the loaded assemblies and not a hard-coded DLL. Delegate binding has to work with EventArgs subclasses. A test should check that damage applies on each TriggerSkill and not at load.